The cursor-positioning code that walks the input automaton has misleading locals. A ref flag is called "debug" though it probably reports whether the key matched, and "copy"/"copy2" look like defensive copies of custom but are only aliases. The names should say what really happens, with no change in behaviour.

Right now, for each connection from automaton.GetConnect() and again for the chosen select, the code sets a bool named debug or debug2 to false, assigns custom to copy or copy2, and calls automaton.Input. The bool is never read afterwards, so "debug" hides its real role, which is probably a match result. The copy variables do nothing. InputCustom is probably a reference type, since a sibling file makes a real copy with new RomanCustom() and custom.CopyTo. So copy = custom just aliases the same object, and a reader could think Input runs on a clone.

I'm renaming the flags to probeMatched in the probing loop and matched on the commit path, and passing custom directly. I'm not adding a real CopyTo here. That would change behaviour if Input mutates custom, which still needs checking, and this is meant to be a pure cleanup. In the sibling file I'm only renaming debug to matched and keeping its real copy. A test should confirm that the built string and the cursor position, including the case where current equals the next automaton, stay the same.